When the player loots a second house while the previous loot icon is still rising, the older icon stays frozen in the scene forever. It is never animated or cleaned up. Looting should leave only one loot icon on screen, the newest.

Right now `lootHouse` keeps a single `animatedLootIcon` reference. Each reward branch, the cash one for example, instantiates a new icon and overwrites that reference. The existing comment already admits the problem: the older icon is no longer animated or destroyed. Loot two houses in quick succession and a stale icon is left hanging above the first door. I could track a list of icons and animate them all. But the code is built around one tracked icon, so the simpler fix is to destroy the previous icon before spawning the next one.

I'll do that once, before the reward branches, and not inside each branch, so the cash and ammo rewards and the others all behave alike. Unity's overloaded truthiness on `animatedLootIcon` covers both the case where no icon was ever set and the case where the rise animation already destroyed it. The outdated comment should be replaced. A test should loot two houses back to back and check that only one loot icon clone remains active.